The app keeps the user's encrypted RestCaller.xml profile under LocalApplicationData, but different screens disagree on the folder. Some use "Northwind Tooling", one uses "Northwind Fastening", logout uses "Northwind Fasteners\TORMEREX", and crash reports go under "Northwind Tools". So a profile written in one place is not found by another. Startup silently falls back to defaults, the version check reads the wrong file, and delete or logout can leave the real profile behind. All of these should use one location, LocalApplicationData\Northwind Fasteners\PDA, so the profile and crash reports are found and removed consistently.

In this control, the loader builds the profile path from LocalApplicationData, "Northwind Tooling" and "PDA", then decrypts RestCaller.xml from there. If the file is missing or cannot be decrypted, the exception goes to the catch, and the fields keep whatever the constructor set. A wrong folder therefore never shows up as an error; the user just sees an empty or default profile. DoDeleteProfile rebuilds the same path by hand and deletes the file once the response contains "SC5000". The comment already warns that the two must change together. Elsewhere the same file is addressed through "Northwind Fastening" in the version-update path and "Northwind Fasteners\TORMEREX" in the two logout branches. Crash reports go to "Northwind Tools". The root cause is that the company folder name was typed separately in each place and has drifted.

I'm settling on "Northwind Fasteners" with "PDA" everywhere. Here that means changing both the loader and DoDeleteProfile in the same edit, so they keep agreeing. A shared path helper would be tidier, but every caller builds its path inline today. The narrow fix is to correct the literal in each place and keep the existing comment on the pairing. I'm also switching the LocalizedTexts import to a using static directive, as in the other touched files. LocalizedTexts is probably a class rather than a namespace, so its members can only be brought in that way.

One consequence is worth a follow-up look: profiles already stored under the old folders stay where they are and are not read or deleted, so affected users will probably have to sign in again. A test should pin down that the loader, the delete-after-SC5000 path, the version check and both logout branches all resolve to the same full path. It should also check that a profile written there loads, and that a confirmed delete removes exactly that file.